Haploid-call correction on a male sample's X chromosome treats a variant at the very last base of a pseudoautosomal region as lying outside the PAR. That call gets converted to haploid or flagged, though PAR bases should keep their diploid genotypes. The PAR's final base should count as inside it.

The PAR membership check loops over `parIntervals[variant.ReferenceName]`. It sets `inPar` when `variant.ReferencePosition` is at least `parRegion.OneBasedStart` and strictly less than `parRegion.OneBasedEnd`. The comment there says outright that a variant at `OneBasedEnd` is not in the PAR. Position and bounds are all 1-based, so a closed interval is right: a BED interval of 0–500 converts to 1-based 1–500, and 500 is the last PAR base. The half-open comparison is probably a holdover from BED's exclusive end. It drops exactly one base per region.

The fix is to make the upper comparison inclusive and rewrite the comment to say both ends are inclusive. I don't want to shift `OneBasedEnd` itself, because other code probably relies on its meaning. That still needs a look. The start bound already looks right.

The male-correction test should add a chrX:500 record on that 0–500 PAR and expect it to pass through unchanged. The chrX:1000 and chrX:2000 records should still be corrected as before.